The dart test in BagTests hard-codes the monster's health as 80. It should check health against the monster's own maximum, so the test keeps checking dart damage and poison if that monster's stats are tuned. Today a stat tweak would break it.

Right now the test spawns a monster, throws a dart that should miss, and asserts curHP equals 80. Then it moves the monster 12 units in front of the player and waits until curHP drops below 80. It expects 80 minus 10 (the 20 physical damage, half resisted) minus the poison's first tick of 3. The starting health is not the only literal. The 10 and 3 describe the dart and the poison, which is what the test is really about. So I replace each 80 with mon.maxHP and keep the offsets.

This assumes the monster starts at full health, i.e. curHP equals maxHP at spawn. That probably holds, but I still need to confirm it. The health assertion after the miss pins down that no damage occurred. The damage assertion after the hit pins down the exact damage relative to maxHP. The resistance and poison numbers stay literal on purpose. Nothing outside this test needs to change.